The ThereIsOneManagerPerStore test blocks synchronously on the result of several concurrent tasks. That is sync-over-async. It can tie up test-runner threads or trip analyzers. The test should wait for those tasks asynchronously and still check that concurrent first calls for a new store all get the same manager.

The test is a synchronous void method. To check that concurrent first calls of GenericTypeManager.GetInstance for one new store id return the same manager, it starts four LongRunning tasks. The tasks line up on a Barrier of four, and the test reads Task.WhenAll(...).Result. Reading .Result blocks the test thread. It also wraps any failure in an AggregateException, which is harder to read than the original exception. xUnit supports async Task tests, so blocking is unnecessary.

I'll make the method async Task and await Task.WhenAll. Awaiting gives back the same array of managers, so the Assert.All check against managers[0] stays the same. I'm keeping LongRunning, because each task blocks on the Barrier and needs its own thread so all four can meet. Without it, a small thread pool could starve. The earlier checks against the fixture's store id don't change. The test should still pin down that all four concurrently obtained managers are the same instance.